In the display-message decoding path, the firmware version read from textBox[5] is held in a local named `test`. That name hides what the value is, so the check that picks line 2's offset for firmware 657300 is hard to read. Readability should improve with behavior unchanged.

The code converts iHP to a hex string, skips the first 34 bytes, and takes line 1 as the first 80 hex characters. It parses textBox[5] with DeviceToolkit.ToInt and stores the result in `test`. If `test` equals 657300, line 2 starts at hex offset 84; otherwise it starts at 80. The comment above explains that this firmware puts two extra bytes between the lines. The logic is right, but `test` reads like a throwaway flag rather than the firmware number the comment refers to.

I'll rename the local to `firmware` and update its one use in the 657300 comparison. It is local, so nothing else needs to change. I'm deliberately not touching the offsets, the substring lengths or the Firmware_type branching. There is no new logic to test. At most, a check can confirm that line 2 still comes from offset 84 for 657300 and from 80 for everything else.